Nothing checks what happens when an energy ball fired by another silo during a race hits the drone's front shield. The drone should take damage on the shield it was hit on, a fifth of that shield, with the back shield untouched. We want this covered so the shield damage cannot silently regress.

The race tests already exercise the networked "energyBall" message and the shield bars read through `Shields()` and `Bar(rc, side)`. What is missing is a test that goes from a remote energy ball, spawned through the race's `energyBallPrefab` under `arParent`, to a collision with the drone's front shield. I'll build the prefab with `Engine.NewPrefab` carrying a `SphereCollider` and `OnCollisionEnergyBall`, and limit its `CollisionLayers` to layer 8. Then I send "energyBall" with a position and identity rotation, find the spawned instance with `GetComponentInChildren<OnCollisionEnergyBall>(true)` (inactive included, to be safe), and send it "OnCollisionEnter" with a `Collision` whose game object is a box collider named "front" on layer 8.

The test should assert that the front bar reads "80%" and the back bar stays "100%". The back-bar check is what proves the damage is side-specific and not spread over both shields. The layer mask matters too. If the collider were on a layer outside the mask, the ball would probably ignore it, so the collider has to be on 8 for the hit to count. I'm writing only a test here; whether the production path already behaves this way still needs a look when it runs.